When a create or update location request arrives with no body, so the DTO is null, validation does not fail cleanly. The property checks run against the null object and the call throws instead of returning validation results. The caller should get back the normal validation outcome for a missing DTO, without an exception, so that both location endpoints behave predictably and report the problem the same way as other invalid input.

Both ValidateForCreateLocationAsync and ValidateForUpdateLocationAsync first build a baseline DTOValidationResults through GenerateBaselineDTOValidationResultsInstanceForDataModelAsync. Then they call ValidateProperty several times with lambdas that read dto.LocationID or dto.LocationName. Some calls also read createLocationDto.LocationID or updateLocationDto.LocationID directly as an argument, before that ValidateProperty call runs. With a null DTO, those argument expressions throw at once, and the lambdas probably throw too. My guess is that the baseline helper already records a null DTO as a failure, since it takes the DTO as input. I still need to confirm that in the helper, because if it doesn't, returning early would let a null DTO through as valid.

The smallest fix is to return the baseline results right after building them when the DTO is null. Other options would be to add null-conditionals to every lambda and argument, or to make ValidateProperty null-tolerant. Both touch more code, and they would still add misleading per-property errors on top of the real problem, which is a missing payload. The early return keeps the existing property checks unchanged for non-null DTOs. Tests should call both methods (or the public paths that reach them) with null and check two things: no exception is thrown, and the results are the same as what the baseline helper returns for null. Non-null cases should still produce the same property errors as before.